Reference images are kept as raw byte arrays, and nothing in the code can say what kind of file a given array holds. So when an image is saved or exported, there is no sensible file extension to give it. We need a way to tell from the bytes alone whether an image is PNG, JPEG, GIF, BMP, TIFF or AVI. When the format cannot be recognized, the result should be empty rather than a guess.

Reference images arrive as byte arrays with no name or MIME type attached, so the only dependable clue to their format is the leading signature. I'll add an internal static helper beside the existing ref-image code that checks those magic bytes and returns the extension with its dot. It returns an empty string for null data or an unknown format, so callers can decide on their own fallback. The checks are the PNG header start, the JPEG start-of-image marker, "GIF8", "BM", and both TIFF byte orders. For AVI, the RIFF tag at offset 0 is not enough, because WAV and WebP use the same container. So I also require "AVI " at offset 8. I prefer this to letting an image decoder parse the data: it is cheap, it handles AVI too, and it never throws on truncated input.

A small matcher that takes an offset keeps each check to one line. It first checks the length against offset plus signature length, so short or empty arrays simply fail to match and never index out of range. Tests should cover each signature, both TIFF byte orders, a RIFF buffer that isn't AVI, a null array, an empty array and a buffer that is too short. Callers that name saved files probably still need updating to use the helper.